The floating joystick gives full input as soon as the finger moves a pixel or two from where it was pressed. There is no analog range, so partial tilt is impossible and the handle barely moves from the centre. Input should scale across the background's radius.

Right now OnDrag divides by background.sizeDelta.x / 200f. With a 200-wide background that radius is 1 px, so any real drag is past it and gets normalized to a unit vector. The handle position uses the same factor. That means the handle moves only inputVector times 1 times handleLimit, which is about one pixel. The divisor is clearly meant to be the radius, which is half the width, so 200f should be 2f in both places. After that, a drag inside the radius maps linearly to a 0–1 magnitude, and anything beyond it is normalized. ClampJoystick still runs afterwards as it does now.

The handle offset then spans the real radius, scaled by handleLimit. I'll update the comment to match. A test should drag half the radius on a 100-wide background, to (25, 0) from the centre. It should check that Horizontal is 0.5 and the handle's x is 25. That second value assumes handleLimit is 1 in the test setup, which I still need to confirm. The test should also keep the existing full-drag case that moves and turns the player.